The app slowly leaks resources in several places. Progress dialogs shown during loading and background work get hidden when the work finishes, but they are never actually closed. If the activity goes away, this can leak the window. The version-check and remote-value lookups open an HTTP response, its stream and a reader, and never close any of them. Over repeated checks this holds connections open. The goal is for these dialogs to be fully closed and for each network read to release its response and streams when it finishes. The user-visible behaviour should stay the same.

Right now the background threads end with RunOnUiThread calling Hide on the ProgressDialog. Hide only makes the window invisible. The dialog stays attached to the activity's window manager, so it is never released, and it can be reported as a leaked window when the activity is destroyed. Dismiss is the right call for a dialog that will never be shown again. Both spots in this file create the dialog once with ProgressDialog.Show and do not reuse it afterwards, so nothing depends on it staying alive. I am making the same swap for the dialog in the other file that runs elabora_casualita.

The three HTTP helpers each get a WebResponse, take its response stream, and wrap that in a StreamReader, and none of the three objects is ever disposed. I will declare each one with a C# 8 using declaration. That keeps the existing flow and indentation as they are, and disposal happens when the enclosing scope ends. That scope is probably the surrounding try block, because these calls sit inside error handling. I still need to confirm the project's language version supports using declarations; if it does not, I would nest using blocks instead. Disposal also runs if JObject.Parse throws. The order is fine: the reader is disposed first, then the stream, then the response. Disposing the same stream twice is harmless.

Related cleanup elsewhere: the statistics activities should destroy _bannerad1 in OnDestroy before base.OnDestroy and the forced GC.Collect, and the doc comment should be updated to match. To test this, I would open and close the loading screens repeatedly and check that logcat reports no window-leak warnings. I would also run the version check many times in a row to confirm it keeps working without connections running out.